Where these routines work out days until the contract end date (KIGEN) and days since the registration date (ADDDATE), the stored text is handed to DateDiff as though it were a date. The conversion should be explicit, matching similar date arithmetic elsewhere, while the day counts and notices stay as they are.

Today `DateDiff(DateInterval.Day, today, M_ONPOSUSR.KIGEN)` and `DateDiff(DateInterval.Day, M_ONPOSUSR.ADDDATE, Now)` both take a field that is probably held as text and rely on VB to coerce it to a date. That hidden narrowing conversion is what I want gone, the same as in the `DateAdd` calls in the monthly report form and the `D0430` handling, which get the same treatment. Wrapping each field in `CDate` keeps the existing parse behaviour: it still converts under the current culture, so "yyyy/MM/dd" strings give the same dates as before. I prefer this to parsing with a fixed format, because that would change behaviour and is a wider change than I mean to make.

An empty or malformed KIGEN or ADDDATE still throws an invalid cast, as the implicit conversion probably did. `today` is still set from a formatted string, so that line needs a look too. A test should fix a KIGEN ten days ahead giving 10, a past KIGEN giving a negative value, and the ADDDATE count matching the old result.